The spreadsheet export in CargoBase no longer builds against the newer NPOI release we are moving to. The library renamed its cell-style enums and color members. The old uppercase names, such as the solid-foreground fill pattern, the thin border type and the grey 25 percent color index, no longer exist. The two style factories that mark error cells and reset valid cells fail to compile. They should compile against the new NPOI API and keep producing exactly the same look: a solid fill in the same palette index, thin borders, and grey 25 percent border colors.

Both style builders do the same thing apart from the fill color. One sets FillForegroundColor to 2 and the other to 12. Each then sets a solid foreground fill, thin borders on all four sides, and grey 25 percent border colors. They use FillPatternType.SOLID_FOREGROUND, CellBorderType.THIN and HSSFColor.GREY_25_PERCENT.index. Those are the older NPOI spellings, and the NPOI upgrade changed them to .NET-style names: FillPattern.SolidForeground, BorderStyle.Thin and HSSFColor.Grey25Percent.Index. The old identifiers are gone, so this code breaks the build. Nothing about the intended styling is wrong.

I am only renaming symbols. The two fill indices, 2 and 12, stay as they are. The comments explain that the read path checks fill index 2 when it clears old marks, and that it puts 12 back on valid cells that still carry the error fill. If either number changes, marking and unmarking would silently stop matching. I could pull the repeated border and fill setup into a shared helper, since the two methods are near copies. I am leaving that for another change so this one stays a mechanical upgrade that is easy to review.

One edge case is that FillForegroundColor is still assigned a plain short cast. I should check that the new property type still accepts that as it stands. I also need to confirm that Grey25Percent.Index returns the same short that the old index field did, so the border colors do not shift. The upgrade probably touches other places in the project too. Any other spot that uses the old enum names, HSSFColor fields, or reads FillForegroundColor and FillPattern back on the read path needs the same renaming, and I still need to look through them. The using directives may also need NPOI.SS.UserModel for the new enums.

A test should export a sheet with one invalid cell and one valid cell and read the styles back. The invalid cell should have fill index 2 and the valid one index 12. Both should show a solid foreground pattern, thin borders on all four sides, and grey 25 percent border colors. A second test should run the read path on a file that has a previously marked cell and confirm it is still recognised and reset. That proves the renaming did not break the fill-index contract.